Setting text leading on a content context currently overwrites the text rise instead, because the text state has nowhere to keep a leading value. Anything that records or replays text state therefore loses leading and gets a wrong baseline offset. Leading should be stored in the text state as its own value, separate from rise, and carried over when a text state is copied, so replaying a state restores both. The character-spacing and word-spacing values, and their "is set" flags, should also each line up with the correct stored value, so the two can never be confused.

Today the text state has a rise value with a hasRise flag but no leading at all. The content context's SetTextRise takes a parameter named leading and writes it into Text.Rise, so a leading operator ends up shifting the baseline. Meanwhile the recorder's ApplyState already wants to replay style.Text.Leading, which has nothing to read. I will add a leading field and a Leading property to the text state, with no "has" flag, so its default is 0. The copy constructor has to copy it too, or a cloned state (such as the one TextElement makes) silently drops it. On the context side, I will split the operation into SetLeading, which writes Leading, and SetTextRise, which writes Rise.

While I'm in the copy constructor, I will fix the spacing properties. CharSpacing is backed by spacing and hasSpacing, while WordSpacing is backed by a field named scale and hasScale. That pairing is confusing. I will swap them so WordSpacing and WordSpacingSet use spacing and hasSpacing, and CharSpacing and CharSpacingSet use scale and hasScale. The copy constructor assigns each property and then restores the matching flag, because each setter forces its flag to true. After the swap, the assignments have to be reordered so that each property is followed by its own flag, not the other one. Any code in the class that reads these fields directly probably needs a look too.

Tests should check several things. Setting leading must leave rise unchanged, and setting rise must leave leading unchanged. A copy must keep leading, rise, and both spacing values. A copied state whose spacing flags were marked unset must keep those flags unset. Setting character spacing must not change word spacing, and setting word spacing must not change character spacing.